Choosing "Patienten" in the main window's "Fenster" menu opens the patient window without a patient loaded. Users then have to click "first" before they can work. The window should open on the first patient in name order, or on the empty template when no patients exist yet.

Today the menu entry calls Open_Child(New Patient). That only sets MdiParent and shows the form, so nothing moves it to a record. The form already has a "first" button whose handler, tsbtnfirst_Click, jumps to the first patient in name order. The simplest fix is to create the form, open it as a child, and then call that handler, so the menu does exactly what the user would otherwise click. I'd rather not put the navigation into Patient's own load. Other places, probably including the tests that open a given patient, would then have to fight that default. I also need to check that tsbtnfirst_Click can be reached from the main form.

The edge case is an empty patient table. The handler then probably fails with IndexOutOfRangeException, and I catch only that exception so the window stays on the template. Any other error still surfaces. I'll make this a public function that returns the form, so a test can show frmMain, call it, and check that PatientNr is 2, that Text reads "2 Beispiel Hans Zürich", and that Label1 matches it.